EntityUtils' mapping helpers can only be called as static functions with the type passed in, which reads awkwardly in the new report and warehouse query code. I want to call them directly on a source object or sequence, fluently, while existing calls keep working.

Mapper<S, D> copies one object into a new D. D needs a public parameterless constructor, a null source gives default(D), and members declared exactly as IEnumerable are skipped. MapperList<S, D> maps a sequence: a null list gives null rather than an empty list, and null items map to default(D). Both live in the static class EntityUtils, so the need is only ergonomic. The service code being written maps repository rows into DTO shapes and would read better as source.Mapper<S, D>(). I'll mark the first parameter of each with this rather than add wrapper methods. The class is already static and top-level, so that is allowed, and plain static calls still compile unchanged.

The null handling has to stay as it is. An extension call on a null receiver does not throw, so the existing s == null and listSource == null checks still hold. Both type arguments always have to be written out, because D cannot be inferred. One thing still needs a look: MapperList on any IEnumerable<S> may now show up in IntelliSense for unrelated sequences or clash with another extension of the same name. A test should pin down a null receiver as an extension call and that a static call gives the same result.